Deleting a quote line from the grid can remove the wrong row. When two or more lines share the same part number, the delete button acts on the first matching line instead of the one the user selected. Deleting should always affect exactly the selected line.

In bbtnDelete_ButtonClick I take the current item from bsQuoteLine as QLineD. I then search the whole list for the first QuoteLine whose trimmed PartNumber equals QLineD's trimmed PartNumber, and use that match's index as rowNo. With duplicate part numbers, or codes that only differ by surrounding whitespace, that match can be an earlier line than the selected one. The later handling, the database delete while QH.TransactionClosed is false and the grid removal, presumably works from that index, so it touches the wrong line. The part-number lookup is just a roundabout way back to an object I already hold. I'll take bsQuoteLine.IndexOf(QLineD) directly and update the summary comment to match.

A test should add two lines with the same part number, select the second, and delete it. The first line must stay in the grid. While the quote is open, only the selected line's database row should be deleted.